When an operation is loaded from the database (re-registration, deregistration, or an operation opened from the list), the printed registration statement comes out with the car fields, the ownership-document text and the empowered-person fields blank. This is because the model is an Entity Framework proxy rather than the plain operation type. Newly typed operations print correctly. Statements printed for loaded records must be filled in the same way as new ones. The test harness also needs a way to print from the open dialog and inspect what was printed, so that this can be checked.

The statement printers pick the car and fill the type-specific blocks by comparing the exact type: Model.GetType() == typeof(CarOperation), and likewise for CarDeregistrationOperation. The comment says this is deliberate, so that subclasses match neither branch. When the operation comes from a DbContext with proxies enabled, its runtime type is a generated subclass. Every one of these checks then fails. The car stays a new empty Car, the SZ lines are never split or cleared, and the DOV/empowered blocks are skipped.

I don't want to change to "is", because that would quietly let any real subclass into both branches. CarDeregistrationOperation might derive from CarOperation, which still needs a look, and in that case both blocks would run. Unwrapping the proxy with ObjectContext.GetObjectType keeps the exact-match behaviour for real types and only maps the proxy back to its entity type. I'll apply that at every comparison site in both printer files, and probably in the other printers that use the same pattern, so no form is left half-fixed. Once the check passes, the casts after it (Model as CarOperation) already work on proxies.

For a test, the Register helper in the UI tests gets an optional print callback. It runs between the first SaveAndExitCommand (save) and the second (save and close), and the helper returns what Printing.Run captured. The new Fact registers a new car with a physical owner, Owner("Белов"), and calls PrintRegStatementBelgorod. It then asserts that exactly one document was printed, that it starts with the physical-person Belgorod form title, and that it contains "Белов Иван Петрович". That pins down both the form choice and the owner data for a person taken from the database. Existing callers keep working because the new parameter is optional.